The game currently stops being playable after level 7. Winning level 7 should unlock level 8, and level 8 should start from the level grid like any other level: gift popup, full board, target panel, and a move that counts. The star counter in the top bar should also reflect the larger set of levels. A second gap: swapping a colourful candy with an ordinary fruit should clear every fruit of that fruit's colour, use one move, and count toward targets. Both behaviours need tests so they don't regress.

The top bar's star counter shows a maximum of 21. That is probably seven levels at three stars each, so the shipped content stops at level 7. Adding levels raises the maximum, and the map test's expected text becomes "12/120". The real question is whether level 8 works end to end once it exists, not just whether it appears on the grid. I'll add level data and wiring as needed, but I want tests that exercise the player's path.

For progression, I start from level 7 by setting InitScript.CurrentLevel, the CURRENT_LEVEL pref and FIRST_PLAY. I fetch level 7 through GameFixture.Level and trim its targetList to a single target with count 3, so the game can be won by making moves until GameState leaves PLAYING. Then the test asserts WIN and that InitScript.GetCurrentLevel() returns 8. That pins the unlock.

After that, the test goes back home, opens the SmallLevelPage and clicks level8, then presses play on the GiftPage. Several things should hold once play starts. LM.data.level is 8. The board is fully built, meaning the square count equals maxRows times maxCols, which catches level data with missing cells. The TargetPage shows target1. After tapping its Trigger, a single move drops remainStep to moves minus one. Because the test changes global progress, it restores the previous current level in both the static field and the pref at the end, so other tests aren't affected.

For the colourful candy, I build an 8×8 middleItems layout with colours from (i/8 + 3*(i%8)) % 5. This avoids ready-made matches while keeping colour 3 next to the corner. I place a Colorful item at index 0 and swap it with square (0,1), which is colour 3. Before the swap I record how many colour-3 fruits are on the board, plus the destroy counters for Colorful and for Base colour 3 from InitScript.GetItemDestroyCount.

After 0.25 seconds of play, no colour-3 base item should remain anywhere, and (0,1) should be empty. That checks the candy takes the partner's colour rather than some default. After settling, several things should hold:
- remainStep is 24, so exactly one move was spent.
- The Colorful destroy count rose by exactly one.
- The colour-3 count rose by at least the number of greens. "At least" because cascades may clear more.
- targetCount[0] reached zero.

The edge I'm watching is the colourful candy consuming itself twice, or leaving the swapped fruit behind.